On the moving platform, a passenger is moved by the platform's whole move every frame, no matter how much of that move actually applies to it. As a result, a player who walks against the platform's motion does not keep its own walking pace of 6 a second; it gets carried back. Passengers should be moved only by their own share of the platform's move. The test stage also needs a pillar beside the platform's lane, so we can check that the platform carries a standing player to the wall and that a player caught between the returning platform and the pillar is crushed and dies.

Right now the loop in PlatformController that applies movement to the passenger passes the platform's own `velocity` into `collision.MoveByPlatform`. The passenger entries already carry a `passenger.velocity`, which is probably the share of the move that belongs to that passenger; a pushed passenger, for instance, would get only the part beyond the gap to it. That value is never used. Every passenger therefore gets the full platform delta. That is harmless for someone standing still, but it is wrong for a player who is walking on the platform or is only partly caught by the push.

The smallest fix is to pass `passenger.velocity` at that one call, and to update the class summary so it says passengers move by their share of the delta. I could adjust the delta inside `MoveByPlatform` instead, but the platform is what computed the per-passenger value. Using it where the platform already loops over passengers keeps the collision side unaware of how the share was worked out.

The stage needs changes too. A pillar from x 28 to 30 gives the platform something to crush against on the left. The trigger has to cover only the lane, from x 30.4 to 39 and below y = 4, so that a jump out of the lane leaves it, and re-entering sends the platform back. The comment about a notice during motion turning it back should match whatever the platform actually does.

Separately, the teleport mask in PlayerCollision2D currently does `~(1 << LayerMask.GetLayerMasks.Platform)`. If `GetLayerMasks.Platform` is already a mask, as its name suggests, that shift clears the wrong bit. It should probably be `~GetLayerMasks.Platform`, though that is worth confirming.

The tests should pin down two things. First, a standing player keeps its offset on the platform while it slides to x = 37.5, and later dies at about x = 30.4 when pinned against the pillar. Second, a player walking left on the moving platform covers 0.5 in five frames, which is its own pace of 6 a second, and stays at y = 1.